Picking a label type on the home page should leave the new, empty label counted as unsaved work, so closing or switching afterwards asks about it. Today the job is marked dirty too early, before the switch has asked the user about the work already there. That mixes up the old job's save prompt with the new label. Undo changes and job-file loading should keep behaving as they do now.

Right now `UpdateDirtyFlagCount` sets `DirtyFlag` to true on the spot unless `_loading` is set. It is probably called by the label-type switch before the type actually changes, and the switch first asks whether to keep the current work. So the flag goes up before that question and reflects the new label before it exists. The mark has to land after the change. I'll turn `UpdateDirtyFlagCount` into a request: it records a pending mark, set to `!_loading` so loads still don't count. I'll also subscribe to `LabelTypeChangedEvent` next to the existing `UnDoCountChanged` subscription in the aggregator setter. The handler sets `DirtyFlag` only when a mark is pending, and clears it so it fires once. An alternative is to have callers set the flag after the switch. But the service already owns the loading rule and the aggregator, so the timing belongs here.

`HandleUnDoCountChanged` currently goes through `UpdateDirtyFlagCount`. With the new meaning it would wrongly wait for a type change. So it sets `DirtyFlag` directly when the count is above 1 and the job is not loading. One edge case is a request with no type change following it. The mark would then linger until the next change, and I'll check that the callers always follow a request with a change. A test should switch label types through the editor host with the flag cleared, then assert that the flag is set afterwards and that the event order is unchanged.